The barcode persistence repository no longer builds against the current shared entity-cache core library. The repository contracts now expect overloads that take a retry count (`tryCount`). The change-status enum no longer has the value used to mark freshly loaded rows. The add-or-update helper can no longer be called the way this class calls it today. The repository needs to satisfy these contracts again so the persistence project compiles. Removal, bulk removal, saving by barcode and mapping of loaded rows must behave exactly as they do now.

Today the repository has three removal paths. `RemoveAsyncByPrdGuid` delegates to `RemoveAsync` by product guid, `RemoveAsync(barCode, tranName, token)` removes one code, and `RemoveRangeAsync(List<Guid>, tranName, token)` removes in bulk. Each is traced with a `JaegerMonitor`. Saving maps the item and calls `dbcontext.AddOrUpdateAsync(db, keys: db.BarCode)`, keyed on `BarCode` alone. The mapper from database rows sets `ChangeStatus = EntityChangeSt.UnModified`, so loaded objects count as matching the database. The interfaces in the core library have probably moved on. They now want extra signatures with a `short tryCount`, the enum value is `NotChanged`, and the helper's parameter is no longer named `keys`. The sibling accounting repositories are being adjusted the same way, mapping `Fresh` to `NotChanged` and changing `returnedState:` to `ignoreStates:`.

I will add the `tryCount` overloads as one-line expression-bodied forwarders to the existing methods and leave the existing methods in place. This keeps callers of the old signatures working and keeps the monitoring and removal logic in one place. I could thread the count through and add real retry loops, but that is new behaviour. This task is about compiling with unchanged semantics, so the count is accepted and ignored. Overload ambiguity is not a concern: the new signatures have four parameters and the old ones three, with `short` in second position.

For the save call I will pass the barcode positionally rather than by name, because I cannot rely on the parameter's current name. The key stays the barcode alone, so an existing code is still updated in place, as the comment there explains. `UnModified` becomes `NotChanged`, which keeps the intent that freshly loaded objects count as unchanged. Tests should check three things. Each `tryCount` overload should reach the same result as its counterpart. A mapped row should come back with `NotChanged`. Saving an item with an existing barcode should still update that row.